Several methods in the dataset class hold their temporaries in variables with meaningless numbered names such as _local186, _local270 or _local249. These include loop bounds, a bookmark buffer, a saved state, format arguments, caught exceptions and nested indices. The code is hard to read and review, and one mistake while editing these methods could break buffer cleanup, state restoration or data-link ordering. I want those locals renamed to names that describe their role, and trivial one-use temporaries folded away. Behaviour must stay exactly as it is now.

The methods in question are FreeFieldBuffers, GetBookmarkStr, CalculateFields, GetFieldFullName, GetStateFieldValue, UpdateFieldDefs, Loaded, RefreshInternalCalcFields, SetBufferCount, SetDataSetField, SetFiltered and UpdateBufferCount. Today they carry locals named _localNNN. Some hold a lower bound that is always 0. Some hold a format string literal used once, or a constant true compared against Value. Others are real working variables: an unmanaged bookmark buffer, the saved FState, a caught exception, and two nested reverse indices over FDataSources and FDataLinks. The names tell a reader nothing. In UpdateBufferCount especially, it is easy to confuse _local249 with _local250 inside the nested do-while loops.

I am doing a pure rename plus a few inlines, not a rewrite into for loops or foreach. The do-while shape has quirks. In FreeFieldBuffers and RefreshInternalCalcFields, the upper bound is computed once, incremented, and compared for equality. In UpdateBufferCount, the loops count down to -1. Rewriting them into other loop forms would invite subtle changes. One example is re-reading FFields.Count each pass. Another is changing the order in which links are pushed onto FFirstDataLink. The comment there says the final list depends on iterating backwards. So I keep every loop structure and only rename: UpperBound, FieldIndex, SourceIndex, LinkIndex. Where the lower bound local was just 0, I assign 0 directly to I or FieldIndex.

For the other locals I pick role names. These are BookmarkBuf for the AllocHGlobal pointer, OldState for the saved state, FormatArgs with the "%s.%s" literal passed inline to SysUtils.Unit.Format, and FieldKind in GetStateFieldValue. SetDataSetField gets ErrorFmt and ErrorArgs. In SetFiltered I drop the local true and compare Value == true. That is logically the same test. I leave its redundant parentheses alone to keep the change minimal.

Exception variables all become E. In UpdateFieldDefs the inner catch sits inside the outer try's block, and the outer catch sits outside it. C# disallows a local that shadows one in an enclosing scope. But each catch's variable is scoped only to its own catch block, and the inner catch lies within the try body, not inside the outer catch. So both being E should compile. I need to confirm this with a build. The same holds for SetBufferCount and Loaded, where each E is alone. Each E still feeds SystemUnit.bfr with the same RuntimeWrappedException unwrapping. It is then cleared the same way, so the exception handling path is unchanged.

Some edge cases need to stay identical. Empty FFields or FieldCount must skip the loop, because UpperBound is -1 and fails the >= 0 check. The ref BookmarkBuf passed to GetBookmarkData must still be the pointer freed in finally. That matters if GetBookmarkData reassigns it, which is possibly intended and not my concern here. Renaming preserves exactly that. Nothing outside these method bodies refers to the locals, so no other files need to change. I should still grep for stray _local references in the same methods once I'm done.

For tests, no behaviour should change. Existing coverage should pass untouched. If I add anything, I'd pin down four things. The first is that FreeFieldBuffers and RefreshInternalCalcFields handle zero and several fields. The second is that GetFieldFullName yields "Parent.Child" for nested non-array fields. The third is that CalculateFields restores FState even when a calculation throws. The fourth is that UpdateBufferCount builds the data-link chain in source-then-link order and picks the maximum FBufferCount.